On Mono, when a new sub-list loads, the worker for the selected row never starts, so the view stays stale until the user clicks a row. Selecting an entry from code has the same gap. The current row's data should load right away on both runtimes.

Mono adds a row to dtgList and selects it before the row's values are set. dtgList_SelectionChanged sees that the "name" cell is null and returns early. The comment assumes that selecting a filled row later runs the handler again, but after FilldudLevel and FillDataGrid nothing may change the selection, so the snapshot of mFnc and mLd and the worker thread never start. The dependable fix is to call dtgList_SelectionChanged myself once FillDataGrid has finished, with dtgList as the sender. I would rather do that than wait for an event whose timing differs between runtimes. I'll reword the comment to match.

The routine that selects row n sets only Cells[0].Selected. That probably leaves SelectedRows empty, so the handler can't see the intended row. Setting Rows[i].Selected instead fixes this. If the grid is empty, Count is 0 and the guard lets the handler through. I still need to check that mFnc = -1 covers that case.

Tests should cover two things. Loading a sub-list on Mono should start the worker for a filled row. Selecting row n from code should show that row in SelectedRows.